The rudder trajectory ribbon renderer is hard to read, and its names mislead. The vertex and triangle lists use cryptic abbreviations, while the sibling ManeuverTrajectoryRender already spells them out. The strip direction field has an opaque two-letter name. The step threshold is called a square root even though it is compared against a squared distance. The uv list carries a nonsense comment, and one unused local is left lying around. Please tidy both renderers so the names say what the values are, with no change in how the ribbons are built, trimmed or shown.

This class builds a ribbon mesh by hand. Each step, AddLine appends four vertices and four uvs, placed one unit below the aircraft along its local up and stretched by TrailerWidth along the rotated strip direction. Once there is a previous quad, it also appends exactly 12 indices. Real triangles are added when the z input passes ±0.1, and degenerate ones otherwise. The per-frame update starts a new step when the squared distance moved reaches the threshold or the heading turns past angleLimit. Past cutStripAfterSteps * 16 vertices it drops the oldest four vertices and uvs, drops the first 12 indices, and shifts every remaining index down by 4.

None of that is wrong, but the names hide it. vt and tr are the vertex and triangle tables. The sibling ManeuverTrajectoryRender already calls these vertices and triangles, so the two near-identical classes read differently for no reason. sd is the direction the strip extends in. sqrtStepDistance is the worst of them. It holds 2 and is compared with sqrMagnitude, so it is a squared distance, and the real step length is about 1.41 units, as the Awake comment says. A reader who trusts the name would expect a step of 2 units or of √2 squared, and would probably "fix" the wrong thing. The uv comment "voice estura" means nothing, and I replace it with "uv table".

I am doing pure renames and not restructuring the class. A shared base with ManeuverTrajectoryRender is suggested by the duplication, but it would touch trimming constants that differ between them (16 vs the other's larger vertex budget per step), and that is a separate piece of work. I rename only private fields. Public ones like angleLimit, TrailerWidth and cutStripAfterSteps are probably serialized in scenes and prefabs, and renaming them would silently reset inspector values. The strip direction field has Tooltip and Space attributes but no public modifier, so renaming it to StripDirection should not lose serialized data. Still, I should check that nothing relies on it through reflection or an inspector script. The comment in AddLine that mentions sd has to follow the rename, or it will point at a name that no longer exists.

The local start in the update, taken from the vertex count before AddLine, is never used there. AddLine computes its own start. I drop it in both classes so it does not look like it feeds the trimming. In ManeuverTrajectoryRender I make the same sqrStepDistance rename and the same uv comment fix, so the two stay aligned. Its vertices and triangles names are already right.

For edge cases, nothing changes at runtime. The threshold stays 2, the degenerate triangles still keep each step at 12 indices, and Clear still rebuilds all three lists before BuildMesh. BuildMesh still hides the renderer and leaves the old mesh when there are no vertices. UpdateVertex still pushes the vertex list to filter.mesh. I need to catch every use of vt and tr, including the index-shift loop, because a missed one fails to compile and cannot slip through quietly.

A test should pin down the behaviour the names now describe. After Clear and a first AddLine there are 4 vertices and no indices, and each later step adds 4 vertices and 12 indices. A move whose squared length is just under 2 does not start a step, and one at 2 does. After more than cutStripAfterSteps * 16 vertices the lists shrink by 4 vertices and 12 indices, and every remaining index stays within the vertex count.